The SQL text builders and pretty printers for DB2 statements (FETCH cursor, FOR loop, DECLARE and others) join their tokens through a helper whose name, `fej`, says nothing about what it does. Anyone reading or changing this output code has to look the helper up to learn that it only turns the separator character into a string. I want that helper to have a self-describing name, used the same way at every call site in the project. Generated SQL text and pretty-printed output must stay exactly as they are now, character for character.

Every place that builds statement text does the same thing to put a separator between tokens: it concatenates the current string, the result of `fej(lzbasetype.DmChars)`, and the next token's `AsText` or `AsPrettyText`. `DmChars` is also passed to `StringOfChar` together with `gFmtOpt.IndentLen`, so it is a character. `fej` therefore probably just turns that character into a one-character string for the concatenation. In the DB2 FETCH cursor code it sits between FETCH, FROM, the cursor name, INTO, the name list, USING and the descriptor tokens. In the DB2 FOR code it follows the optional label and separates the loop name, AS, the cursor clause pieces, END FOR and the closing label.

The problem is readability, not behaviour. The name `fej` is unclear, and it shows up dozens of times across several files. A reader cannot tell from a call site whether it trims, escapes or converts anything. Giving it a name that states its job, `CharToString`, makes each of these lines read the way it works: text, plus the separator as a string, plus the next token.

I could drop the helper and let C# concatenate the char directly. I could also reuse `StringOfChar(DmChars, 1)`, which is already called a few lines away. Either one means changing each expression by hand and relying on equal conversion semantics at every site. A straight rename keeps the call shape, the argument and the behaviour exactly the same. The edit stays mechanical and easy to review across a large number of sites, so I prefer it.

The rename has to be complete. The definition in the Delphi `System` unit changes name. Every caller changes with it: the fully qualified `Borland.Delphi.Units.System` form used in this file and in the FETCH and DECLARE builders, and the `DelphiSystem` alias used in the FOR pretty printer. Any caller I miss stops compiling, which makes missed sites easy to find. I still need to search the whole project for leftover references, including callers outside the DB2 classes. I will also decide whether to keep the old name as a forwarding alias. If nothing outside the project depends on it, I would rather not keep it.

Nothing else in these methods should move. The null checks stay as they are: optional `_stFrom`, `_stInto`, `_stUsing`, `_stWith`, `_stdb2label` and `_stlabelname`, plus the unchecked reads of `_stDescriptor`, `_stDescriptorName` and `_stHold` inside their branches. So do the `PPAddLinebreak` calls, the `IndentLen` padding with `AdjustPos`, the `InPrettyPrint` toggling and the trailing semicolon handling. The existing comments about which fields must be set together stay accurate, because the control flow is unchanged.

Tests should pin down that the output does not change at all. For DB2 FETCH, build and pretty-print a statement with FROM, INTO and a name list, and another with USING DESCRIPTOR. For DB2 FOR, cover a statement with a leading label, WITH HOLD on the cursor and an END FOR label, and one without the optional parts. Compare both the `BuildSql` text and the pretty text against the current output, so any change in spacing shows up immediately.